The document depot files no longer compile against the updated framework and library assemblies. The request object's `Entities` is now a collection with a count, not an array, so the `Length` checks fail. Many namespaces the depot files import are gone or were never used, and the import blocks are cluttered with them. The depot should build cleanly again. Its behaviour must not change: tree items are filled in only while the current request still points at the entity the result belongs to. The imports should list only what the code needs.

In the handler that fills the tree list after a load finishes, the code returns early in three cases. One is when `m_lastRequest` is null. Another is when its `Entities` is empty, tested through `Entities.Length == 0`. The last is when `args.Entity` does not equal `Entities[0]`. That guard throws away results that arrive after the user has moved to another entity. `Entities` now appears to be a list-like type, so `Length` no longer resolves. The guard must test `Count` and keep the same logic. The indexer access `Entities[0]` should still work on a list, and the short-circuit order still keeps that index from being read on an empty collection. The other depot files have the same guard in their move and link paths (recordings, notes, calendar). They need the same fix, or the project still won't build.

The second problem is the `using` block. It pulls in command, control, item, collaboration, logger and management namespaces that this file does not use. Some of them probably no longer exist after the framework reshuffle. I'll remove those and keep what the file really uses: the DevExpress, framework, global, icon, language and library ones. I'm also adding an alias that binds `Disk` to `PELDEBEX.Library.CommonLibrary.Disk`. This is probably needed because more than one imported namespace offers a `Disk`, so the short name has to point at one of them. A fully qualified name at each use would also work, but the alias keeps the call sites unchanged. I still need to check that no leftover type reference relied on a dropped namespace.

For testing, the main thing to pin down is the guard. With a null request, an empty entity list, or a mismatched first entity, the tree stays untouched. With a matching first entity, the depot items are built as before. A build of the depot project confirms the import cleanup.